The PostgreSQL data access class carries clutter. The public `PathSeparator` constant claims to define how node path names are joined. The database function that builds the paths does the joining, though, so the constant is misleading. A private `Placeholders` helper exists for a single caller, the insert routine. I want both gone so the class is smaller and less confusing. Insert SQL and `GetNodeIdsByName` must behave exactly as before, and a reader must still be able to tell how node paths are separated.

`PathSeparator` is a public const set to a single backslash. Its doc comment ties it to `GetNodeIdsByName` and `ConsolidationValueList.NodePathByName`. `GetNodeIdsByName` never reads it, though. It compares the caller's string directly against the `NamePath` column returned by `stp_LoadTree`, so the real separator is whatever that function emits. Because the const is public, other code could reference it, so I still need to search the solution and confirm nothing does. If `NodePathByName` or anything else uses it, that code has to change first. `Placeholders(first, count)` is private, and its only visible caller is the insert-returning-id routine, which always passes zero as the start.

I remove both members. In the insert I build the placeholders inline from the column names, using each index to get `@p0` up to `@pN-1`. That is the same text `Placeholders(0, names.Length)` produced. The empty-column case still takes the `DEFAULT VALUES` branch, so the inline projection only runs when there is at least one name. I considered keeping the constant and wiring it into `GetNodeIdsByName`, but the separator lives in the stored function, and a C# constant would only duplicate it and could drift. A short comment beside the query states that `stp_LoadTree` joins the names below the forecast with a backslash, matching how `NodePathByName` holds them. That keeps the fact where a reader needs it.

A test should pin the generated insert SQL for zero, one and several columns. It should also check that `GetNodeIdsByName` still finds a node by a backslash-joined path below the forecast root, excluding depth zero.